The printing tests cover jobs 1 and 3 for ticket 2002, which are the receiving scale ticket in both formats and the breakdown sheet. They do not cover job 5, the plant receiving ticket. I want a test that prints the plant receiving ticket for the same worksheet as a preview. It should check that the attached PDF shows the gross weight and the commodity name, and that the preview shows the carrier. Without it, this print job can break without any test failing.

The existing test for ticket 2002 sets GPRINTDIRECTTOPRINTER and GPRINTFORMAT and saves their values first. It prints the receiving ticket, then reads the attached PDF text with PdfText and AttachedPdf and asserts values such as "2,150" and "MIX", and it checks for "L20-0011" in PreviewText. Last, it sets the weights on frmMain for the breakdown sheet. Job 5 goes through a different entry point, PlantReceiving.PrintScaleTicket. I can add it to this test rather than write a new one, because it prints from the same worksheet and the try/finally already restores the global print settings.

I set GPRINTFORMAT to "Ticket" and call PlantReceiving.PrintScaleTicket with "2002", "Receiving" and False, which I take to mean preview rather than direct printing. The test should then find the PDF attached under "Receiving Ticket" and check that it contains "30,150" and "Old Corrugated Containers". It should also check that PreviewText contains "Demo Carrier". This block has to run before the breakdown section changes the frmMain weights, so the ticket reads the stored worksheet values. I rename the test and update its comment so both mention job 5.